The example program shows the PDF and historial reports built from invoices constructed in code. It never shows how to produce a historial from CFDI XML files on disk, where each comprobante is checked against the SAT and its state is reported. Users need a runnable demonstration of that flow, including how to provide their own companies.

Today the example's Main builds a PDF report and then calls XlsReportHistorial.create with FacturaElectronica objects created in code. A new report, ReportHistorialFromXml, takes deserialized ComprobanteXml objects and an IEmpresaCRRepository. According to the test, it writes the company name at the top of the sheet and puts a "Resultado Validacion" column holding each CFDI's SAT state. The example should show that path end to end.

I plan to read every *.xml in a "cfdi" subfolder of the existing folder with one XmlSerializer over ComprobanteXml. Each file goes through a using block so the stream closes. The report also needs a repository. The program's own repository probably reads companies from a database, so the example defines a small in-memory EmpresaRepository returning one Empresa, and I will comment on why it exists. The test does the same with its own private class. I still need to confirm that the "cfdi" folder with sample files exists next to the example's data. I also need to confirm that the consulta service the report calls is configured for the example, and I will leave any missing-folder handling aside. The test already pins down the states "Vigente", "Cancelado" and "No Encontrado", so the example needs no further assertions.